When the device reports its input trays, the tray details can come out wrong or incomplete, and the caller is never told. If one tray in the reply is missing a field, such as its TrayID or Type, the values of later trays shift onto the wrong trays, and the last tray fails. Any parse failure in the reply is then dropped quietly, so the call reports its usual result with half-filled data. Each tray should show only its own values, and a reply that cannot be parsed should be reported to the caller as a parse error.

Inside the tray loop in GetResponseNode, every tray field is read with a query like node.SelectNodes("//Tray/TrayID/text()").Item(i).Value. The leading // makes the query start from the document root, not from the current tray node, so it returns every TrayID in the whole reply, and Item(i) picks one by position. This only works when every tray carries every field. If the first tray has no TrayID, the second tray gets the third tray's value, and so on. The last tray gets null from Item(i), and reading .Value throws a NullReferenceException. The same pattern is used for Type, PaperSize/SizeCode, PaperSize/FeedDirection, Wide, MediaType, CurrentLevel/LevelPer and CurrentLevel/LevelState. An empty element has no text() node at all, so it shifts the values the same way a missing element does.

The second problem is what happens after that exception. The catch at the end of GetResponseNode writes the exception to debug output and sets the local result to null. That does nothing to OutputData, and the method then returns normally. Execute never sees the error. Going by its comments, it still returns -1 with whatever was filled before the failure. Only a LoadXml failure, which sits before the try, reaches Execute's own catch and gives -7. So a caller cannot tell a good reply from a broken one.

For the lookups, I'll read each field relative to the tray node, with node.SelectSingleNode("TrayID").InnerText, and the same for the nested paths "PaperSize/SizeCode" and "CurrentLevel/LevelPer". I could keep the document-wide lists and just guard against null, but that would still pair values with the wrong tray, so the guard would hide the fault instead of fixing it. InnerText also turns an empty element into an empty string, so empty fields no longer shift anything. The outer query that collects the trays stays as it is. It only drives the loop, and i now serves only as the slot in the output array.

For the errors, the catch keeps its Debug.WriteLine and then rethrows with a bare throw, which keeps the original stack trace. The exception reaches Execute's catch, so any parse failure gives -7, the same as a LoadXml failure. I'll update the comments in Execute and above LoadXml, because they say LoadXml is the only error that escapes. I also need to look at the callers of Execute. Any code that expects -1 together with partly filled OutputData will now get -7, and that change is intended.

Edge cases. A missing element makes SelectSingleNode return null, so .InnerText throws, and the caller now gets -7 instead of -1. An empty TrayID, Type and so on gives "", and the switch handles it the same way as any other unmatched text. An empty Wide or LevelPer still makes Boolean.Parse or Int16.Parse throw, so the caller also gets -7. If there are more Tray elements than ArraySize, writing to Tray[i] throws IndexOutOfRangeException, and that now reaches the caller as -7 instead of being dropped. OutputData may still be partly filled when -7 is returned, because the reset of result does not touch it.

Tests should cover these cases. First, a reply with two or three trays whose fields differ, each tray complete: every slot must get its own values. Second, a reply where an earlier tray lacks one field: Execute returns -7, and no later tray ends up with another tray's value. Third, a tray with an empty TrayID: it falls into the switch's unmatched case, and its neighbours are not shifted. Last, a non-boolean Wide, and more trays than ArraySize: each returns -7 and not -1.